The twips-to-pixel conversion for image width and height uses a bare 1440 written twice. The value means twips per inch, but nothing in the code says so. Readers have to rely on the nearby comment to understand it. I want this conversion to say what the number means without changing any result.

Right now the code turns bildbreiteTwip and bildhöheTwip into pixels. It divides each by (decimal)1440, multiplies by xDpi or yDpi, rounds, and casts to int. The comment above it gives the example that 2880 twips at 96 DPI comes out as 192 px. The only issue is readability. 1440 is the number of twips in an inch, and it shows up twice as a literal, so a reader has to work out what it is. Any other twips math in the class would repeat the same figure.

I'll replace both literals with a named constant, TWIPS_PER_INCH. I still need to check whether the class or project already defines it, and add it if not. I'm keeping the (decimal) cast and the order of operations the same, so rounding doesn't change and the example still gives 192 px. I'm not switching to a helper method, because that is more than this small change needs. A test could check that 2880 twips at 96 DPI still returns 192 on both axes.